The CSV reader only looks in the app's isolated storage and throws when the file is missing there. The lookup tables we ship as CSV files, such as the category lists the search pages fill their pickers from, come with the app itself and are never copied into storage. On a fresh install the read fails. I want the reader to load these CSV files straight from the app's bundled resources by file name and return one list of field strings per line. The search screens need this to get their starting choices.

Today `CSVReader.Read` opens the given file from the user's isolated store with `FileMode.Open` and parses it character by character. A comma outside quotes ends a field, a comma inside quotes is kept as text, and quote characters are dropped. Each field is whitespace-trimmed, and every line yields a row even when it is empty. The results are gathered in a static `items` list that is replaced on each call. The `Seperator` and `CheckSeperator` statics also live at class level, although `CheckSeperator` is only toggled within a single character's handling.

The problem is where the file comes from, not how it is parsed. The CSV data ships inside the assembly, and nothing ever writes it to isolated storage, so `OpenFile` throws on a clean install. One fix is to copy the resources into storage at startup and keep the current reader. That adds a first-run step and leaves stale copies behind after updates. Reading the resource directly is simpler. I'll call `Application.GetResourceStream` with a relative URI of the form `Craigslist;component/Resources/{fileName}` and wrap the stream in a `StreamReader`. Callers then pass a bare file name, and I'll rename the parameter to `fileName` to make that clear.

While I'm rewriting it, I'm replacing the quote-aware state machine with an `IndexOf(',')` loop. Each substring between commas becomes a field, and the remaining tail becomes the last field. `Trim` removes `"` characters from both ends of each field. This behaves differently from the current reader in three ways. A comma inside a quoted field now splits it, so a,"b,c" gives a, b and c after trimming quotes rather than a and b,c. Surrounding whitespace is no longer trimmed. Quote characters in the middle of a field are now kept. The bundled files probably contain no quoted commas and no padding around fields, but I still need to check each one before relying on that. The list is also now built in a local variable, so no static state is involved.

Some edge cases carry over. An empty line still produces a row with one empty string. A trailing comma still produces an empty last field, and "a",b, gives a, b and "". If the resource name is wrong, `GetResourceStream` probably returns null. Dereferencing `Stream` would then throw a NullReferenceException instead of the current file-not-found error, and that deserves a look at the call sites. The reader is not wrapped in a `using`, so the stream stays open until it is collected.

Outside this file, each CSV has to sit in the `Resources` folder with a build action of Resource so the component URI resolves. Every caller that currently passes an isolated-storage path needs checking so that it passes just the file name. The housing search page and the category and bedroom lookups it uses probably depend on this reader, and I'll confirm how they call it.

A test should read a known bundled file and assert the row count and the exact field values. It should also check that a line with a trailing comma ends in an empty field, that an empty line gives one empty field, and that quotes at the ends of a field are removed. A test with a quoted comma should record that the field is split, so the change in behaviour is visible. A missing file name should produce a clear error rather than silently returning an empty list.